When a CarPlay information template is refreshed with fewer rows than it currently shows, such as the status tab going from "State" and "Protocol" to just "State", or acceleration results shrinking, the update goes wrong. The screen should show exactly the new rows.

Both UpdateItems overloads, one taking a List and one taking an array of KeyValuePair, copy infoTemplate.Items into cpInfoItems. They then loop over that copy's count, pairing each existing CPInformationItem with the entry at the same index in items. When the template already holds more rows than the new data, the loop runs past the end of items. That probably throws, or at best leaves stale rows behind. Growing the list is presumably handled further down and is not the problem here.

I will trim cpInfoItems to the incoming count before the loop, in both overloads. I prefer this to rebuilding the list from scratch because it keeps reusing the existing items. Equal or longer input leaves things unchanged, and an empty input removes every row. I still need to check that the trimmed cpInfoItems is what gets written back to the template; otherwise cutting the local copy has no effect. The tests should check that the status tab drops from two rows to one, and that acceleration drops from two results to one.